Binding to SupportModel's WorkstationType does not behave like the other dependency properties: the registered name differs from the CLR wrapper, so anything resolving the property by name misses it. It should be registered under the wrapper's name so binding and lookup agree.

SupportWorkstationTypeProperty is currently registered as "SupportWorkstationType", while the CLR wrapper that calls GetValue and SetValue on it is named WorkstationType. The existing summary even warns that lookups by registered name must use "SupportWorkstationType". That mismatch is the problem. WPF tooling, DependencyPropertyDescriptor lookups and XAML-level resolution expect the registered name to match the wrapper. With the mismatch, a binding path of WorkstationType probably goes through the CLR accessor instead of resolving to the dependency property.

The fix is to register the property as "WorkstationType". I keep the static field name SupportWorkstationTypeProperty so existing code that refers to the field keeps compiling. I could rename the wrapper to SupportWorkstationType instead, but that would break every binding path and any serialized DataMember name, so I rule it out. I also update the summary comment. Anything that looks the property up by the old string still needs a search. A test should check that DependencyPropertyDescriptor.FromName("WorkstationType", typeof(SupportModel), ...) finds the property, and that a binding to WorkstationType updates both ways.